Index lists in the track network break when they are saved and loaded with any index, or with a length, above 32767. Those values come back negative, or the load fails on a negative array size. Reading should recover the full unsigned 16-bit range so that larger networks round-trip correctly.

Serialize writes the list length and each entry of _indices as a short. The matching read method takes them back with ReadInt16 and keeps them as signed values. Any value from 32768 up comes back negative. For the count, that means new int[count] throws on a negative size. For an index, it means a negative entry that will probably point at the wrong element or fail later. The write side stays the same. Casting to short keeps the low 16 bits, so the bytes on disk already hold the unsigned value. Only the reading side needs changing: cast each ReadInt16 result to ushort before widening it to int.

I prefer this to switching the format to 32-bit ints, because it leaves existing saved data readable and the file layout untouched. The limit moves to 65535, and anything above that is still truncated. I'm updating the comment in Serialize to say so. A test should round-trip indices and lengths around 32767, 32768 and 65535. Files written before this fix use the same bytes, so they should now load the same way.